When the referee connection has dropped and reconnecting is allowed, pressing a signal button, a timer button or a pole dance button starts a reconnect but sends the command right away, before the reconnect has finished. The command then goes out over a connection that is not yet active, so the press may be lost or treated as a failed send. Each of these buttons should wait for the reconnect to complete before it sends anything, so that a press right after a dropped connection still reaches the server.

Today `DoReconnect` is an `async void` method. The three click handlers, `Button_Click`, `Timer_Click` and `PoleDance_Click`, call it when `m_Referee.IsActive` is false and `IsReconnectAllowed` is true. Because it returns void, each handler only runs it up to its first await and then goes straight on to `m_Referee.Send(...)` or to building the timer or pole dance message. So the send almost certainly runs against a referee that is still inactive. The flaw is in the fire-and-forget signature: nothing can wait on the reconnect.

I'll move the body into `private async Task DoReconnectAsync()` and make each of the three handlers `async void`, which is the usual pattern for WinForms event handlers, so they can await it. I'll keep `DoReconnect` as a thin `async void` wrapper, since other callers, probably timer ticks or menu items, still use it fire-and-forget and don't need to wait. Making the handlers async is better than blocking on `.Wait()`, which could deadlock on the UI thread's synchronization context. The early return for `!m_ReconnectAllowed || m_InitCounter > 0` stays inside the new method, so a reconnect already under way just returns and the send still follows. Exceptions thrown by the reconnect now reach each handler's existing try block instead of escaping through `async void`.

A test should cover a click made while the referee is inactive and reconnect is allowed, and check that `Send` runs only after the reconnect finishes. The other callers of `DoReconnect` still need a look to confirm fire-and-forget is still right for them.